Across the trigger scripts in LORNETIA.Ability.TriggerScript, the local that holds the "Secondly" flag before it is passed to the BoostController methods is spelled `scondly`. The misspelling repeats in every scoring and trigger path and makes the code harder to search and read. It should be spelled correctly everywhere it appears. Boost behaviour must not change in any way.

In this script both the priority calculation and the trigger path read `values["Secondly"]` into a bool named `scondly`. They then pass it to `BoostController.ApplyModGemLineCount`. In the trigger path that call only happens when `IsBoostableAbility(triggerType)` holds. The sibling scripts for ChooseGemsAndDestroy, swap color, modified-gem destroy and line destroy copy the same pattern with `ApplyDestroyGemCount`, `ApplyDestroyGemLineCount` and `ApplyModGemCount`, so a grep for "secondly" misses all of them. The fix is a plain rename to `secondly` in each declaration and each use. Nothing around it changes: the dictionary key, the argument order, the boost methods and the `IsBoostableAbility` guard.

I'm keeping the rename local rather than adding a shared helper that reads the flag and applies the boost. The scripts deliberately boost differently, for example line count versus gem count, or form type versus gem type, and their comments document this. A shared helper would blur those differences and go beyond a spelling fix. The remaining work is to grep the rest of the trigger scripts for `scondly` so none is missed, and to check that everything still compiles. Since the change is purely lexical, existing boost tests only need to stay green. Any test should confirm that the boosted counts are identical before and after the rename for both values of Secondly.